The designer code for FormDeviceStatus is split into methods called InitializeComponentPart2, Part3 and Part4. The cuts fall at arbitrary places: label13's setup begins in one method and ends in the next, the tabPage2 control list is spread across two methods, and the channel-name edit setup runs across another boundary. This makes the form hard to navigate and maintain. Each method should cover a coherent part of the form.

Right now the main InitializeComponent sets AutoSize and Font on label13 and then calls InitializeComponentPart2. That method continues with label13's Location, Name and Size. Part2 also ends by adding the first ten controls to tabPage2, from btnUpdateFirmware through lblVoltageSelectSw. Part3 then carries on with gbMC850Model and the rest. Part3 begins editStringChannel3Name with LoadingBegin, but Part4 sets its Location, MaxLength and the rest, and also holds the label28 to label30 and other channel-name blocks. The splits seem to have been made by line count, not by content. That is why the names say nothing about what each method does.

I want each method to match one area of the form. I'll rename Part2 to InitializeStatusTab, Part3 to InitializeSetupTab and Part4 to InitializeEventLogAndLoadTestTabsAndForm. Then I'll move the stray fragments so each control's block sits whole in one method. label13's AutoSize and Font go into the status method, the tabPage2 Controls.Add lines go into the setup method, and the channel-name and label setup goes after LoadingBegin in the setup method. The calls in the main method must use the new names and keep the same order. Since this only moves statements, the form should behave the same. I should check that every moved line stays after any earlier statement it depends on, especially LoadingBegin/LoadingEnd pairs and the order of Controls.Add, which affects z-order. A quick check is to open the form and compare the layout and tab order before and after.